The parts library runs each library query on a worker thread and signals a done event when the lookup finishes. If a query throws, for example on a bad connection mid-query or a failing command, the event is never signalled. The thread waiting on it then blocks forever and the whole lookup hangs. We want every lookup method across the provider classes to always signal completion. A query that fails should be treated the same as a library that isn't connected: it contributes no rows, and the merge step carries on with the other libraries.

Each lookup method in this file (by part number, by element type ID, the unparameterised query, and by element GUID) follows the same shape. It casts the state argument to Library and clears resultSet to null. If the library reports ConnectedToTheDatabase, it builds an SqlCeCommand and runs it through SQLCeHelper.ExecuteCommandReturnDataSet. Then it calls _doneEvent.Set(). The existing comment already warns that the Set must sit after the query and outside the if, so that a disconnected library doesn't strand the waiting thread. That covers the disconnected case only. Any exception thrown inside the if, from the connection cast, parameter setup or execution, skips the Set entirely. On a worker thread the waiter is left blocked on an event that will never fire.

The remedy the code itself points to is making the Set unconditional. A finally block is the way to guarantee that. I also want a defined value in resultSet when the query fails. The merge step already reads null as "no rows from this library", and the method nulls resultSet up front for exactly that reason. So I catch the exception, set resultSet back to null explicitly, and release the event in finally. Resetting in the catch matters in case the exception comes after some partial assignment. With the current code resultSet is assigned last, but the explicit reset keeps the contract obvious.

I considered letting the exception propagate after setting the event. On a pool thread, though, an unhandled exception probably tears down the process, and the caller has no channel to receive it. Swallowing it and reporting "no table" matches how an unconnected library already behaves, so the merge logic needs no change. The cost is that failures become silent. Logging could be added later, but I don't want to invent a logging dependency here. The cast of the state argument stays outside the try in this file. A wrong argument type is a programming error rather than a runtime query failure, and it is worth noting as a remaining path where the event is not set.

The same pattern exists in the other provider classes, both the SqlCommand/SqlDataAdapter ones that Fill a new DataTable and the other SQLCeHelper-based ones. They need the identical treatment. In the adapter-based ones, resultSet is assigned a new DataTable before Fill. A failure during Fill would otherwise leave a half-populated table, so the null reset in the catch is genuinely needed there. I keep the original comment about placement and move it into the finally.

A test should run one of these lookups against a library that reports connected but whose connection or command throws. It should then assert that the done event becomes signalled and resultSet is null. A second case should confirm the disconnected path still signals and yields null. A third should confirm a successful query still returns its table.